The lunacy buff misbehaves when more than one Sim has it at once. Its pending "random social" timer and the Sim it acts for are held once for the whole buff, not once per Sim. So when a second Sim gets the buff, or one Sim loses it, the wrong Sim's timer can be cancelled or replaced. A timer that fires can also act on whichever Sim was handled last. Each affected Sim should keep its own independent timer, and removing the buff from one Sim should cancel only that Sim's timer.

BuffLunacy keeps mActorSim and mRandomSocialAlarm as fields on the Buff itself, and the doc comment already warns that this state is shared by every Sim holding the buff. ResetRandomSocialAlarm removes whatever handle is in mRandomSocialAlarm from mActorSim, then schedules a new alarm that calls AddRandomSocial directly. OnRemoval removes mRandomSocialAlarm from bm.Actor. With two Sims this goes wrong in several ways. Setting up the second Sim tries to remove the first Sim's handle from the second Sim, and the first Sim's alarm is left orphaned. Removing the buff from one Sim cancels whichever handle was stored last. And when an alarm fires, AddRandomSocial reads mActorSim, which can point at a different Sim or be null after a removal.

The cleanest fix would move this state onto a per-Sim BuffInstance. That means a custom instance type and changes to how the buff creates instances, which is more than I want to touch here. Instead I'll keep a dictionary from Sim to AlarmHandle. ResetRandomSocialAlarm captures mActorSim into a local, looks up that Sim's own handle, removes it if valid, schedules the new alarm on that Sim, and stores the new handle back under the Sim. The alarm callback becomes a closure that first restores mActorSim to the captured Sim and then calls AddRandomSocial, so the rest of that method sees the right actor. OnRemoval looks up bm.Actor's handle, removes it, and drops the dictionary entry. I keep mRandomSocialAlarm as a public field and still update it, because other code may read it, though it now only mirrors the Sim just handled.

ResetRandomSocialAlarm still depends on mActorSim being set before it is called. The addition path and AddRandomSocial probably do this, but I should confirm. If a Sim goes away without OnRemoval running, its entry would stay in the dictionary; that is worth checking. A test should give the buff to two Sims and remove it from one. The other Sim's alarm should survive and later fire for that Sim, not the removed one, and resetting one Sim's alarm should leave the other's untouched.